In the example host, checking a node in the module's data tree passes the check on to the 3D view. The view may change the window's checked guids in return, but the tree does not re-read them afterwards. For example, a folder's last attribute replaces the first, yet the tree still shows the old attribute checked. After every check, the tree should show the checks the view kept.

Today OnCheck in the example host looks up the node's DataProperty and type id and raises INTEROP_CHECKTREENODE through EventHelper. It then returns. The tree re-reads its checks from the window's BindTagList only when the view changes those guids and says so. When the view swaps one attribute for another while handling a check, the tree can keep a stale tick. I plan to queue ReadChecks with BeginInvoke after raising the event. Queuing it, rather than calling it directly inside OnCheck, lets the tree finish passing on the whole check first, including a table row's or folder's children, before it reloads. This matters because the children are checked in turn and a later one can undo an earlier one. The file header and the OnCheck summary also need to say this.

The test should start the host on a new project and find the single TreeView. It should confirm that cfg-field-well starts out checked. It should then check cfg-folder and pump messages with Application.DoEvents. After that, cfg-field-well should be unchecked, and cfg-field-top and cfg-Z1 should both be checked.